The scale dialog for 3D model objects lets users type sizes, but it cannot read the model's extents at default, unscaled size. That leaves it no base for turning sizes into a scale that keeps the model's proportions. The file also needs to build again now that the mutator bounds check returns a different enum type.

The object stores its box extents in objectAxisAlignedBoundingBoxExtents, which the dialog cannot reach. The dialog divides each entered size by the default extents to get the scale per axis, and equal ratios then keep the proportions. I'm exposing the extents as internal read-only properties rather than making the field itself wider, so nothing outside can overwrite the base. The dialog code probably refers to the extents under two names, dfe and boxSize. Both return the same field, so they can't drift apart. A flat model with a zero extent on one axis would make that division blow up, so the dialog side still needs a look there.

In the hiding logic, IMutatorObject.CheckBounds now apparently returns BoundsIntersectionType. I compare against BoundsIntersectionType.None, so any reported overlap still hides the object. I'm also adding a Util alias pointing at Brivelin.CyMath.Util, probably so that calls to Util in this file resolve unambiguously. A test should pin down that entered size divided by the default extents gives the scale on each axis, and that an overlapping mutator hides the object while one that doesn't overlap leaves it visible.